Pausing the level editor only stores the map the first time. After a save, the creation counts as clean, so pausing again while play-testing may skip the save and leave StoredMap.xml and the stored screenshot out of date compared with what is being tested. Every pause, and the Save button reached after a pause, should write the current map so the map being tested is always the one kept. The editor tests still describe and check the old "saves once" behaviour and need to match.

After resetting the goals, sbCreationSaver's save path calls SaveLevel(saveScreenshot) and then sets sbCreationManager.Instance.IsDirty to false. The editor tests rely on that flag. PausingTheEditorSavesOnceAndItsMenusResumeRestartGoBackAndQuit backdates StoredMap.xml to the year 2000, then goes back and pauses again, and asserts the date is unchanged, which confirms the second pause does not save. The flag probably also decides elsewhere whether a save is needed, so clearing it here makes a later pause act as if there were nothing to store. I will stop clearing the flag in the saver rather than add new places that mark the creation dirty again. Chasing every edit that should set the flag is more fragile than letting the pause always save. Other code that reads or resets IsDirty, such as the quit prompt, still needs a look to confirm it behaves sensibly when the flag stays set.

In the tests, I will rename the pause test to drop "Once". I will remove the backdating step and the year assertion, and with them the `using System` that only DateTime needed. The save test will reach ButtonSave through ButtonPause and Back instead of clicking it straight from play mode, because that is the path where the pause's save keeps the map to test.

The tests should pin down that the stored map holds bubbleType="bubbleDouble" bubbleSize="4" after that sequence. They should also check that the screenshot PNG still has the expected byte, and that the quit, cancel and save-yes menus still work after repeated pauses.